Report parameters get a week-based period wrong when the year begins on a Sunday. In 2023, week 10 should run from Monday 6 to Sunday 12 March, but the report does not land on those dates. Separately, a value for the tenth equipment level (k10) is not applied to the equipment filter, although the other levels are. Both the older and the newer FDVSQL report-parameter classes need to behave correctly, so that weekly reports and ten-level equipment selections return the right rows.

Both `cReportParams` and `FDVSQL.cReportParams` take `aar_fra`/`uke_fra` and `aar_til`/`uke_til` and turn them into `FraDato` and `TilDato`. The week arithmetic probably works from the weekday of 1 January and treats Sunday as day 0, or as the start of the week. Under Monday-based weeks, a year beginning on Sunday has its week 1 starting on Monday 2 January, so an offset that is off by one day or one week shifts the whole range. I will compute the Monday of week 1 explicitly, using ISO rules if that is what the rest of the code assumes. Then `FraDato` is that Monday plus seven times the week number minus one, and `TilDato` is six days later. I will not patch in a special case for Sunday.

Other edge cases are years whose week 1 begins in the previous December, and years starting on Friday or Saturday, whose week 1 begins after 1 January. The same calculation must handle all of them. I will put the shared computation in both classes, since the two are separate implementations that each need the fix.

For k10, `UstyrsWhere` probably handles k1 through k9 only. I will extend the same pattern to k10 in both classes so it produces " and u.k10 like 'B1'".

The tests should pin the dates for 2023 week 10 on both classes, comparing only `.Date`. They should also check that a k10 parameter appears in `UstyrsWhere` for both classes.